A teacher's record that had a QZP placement with a "Novo QZP" zone keeps that zone when the teacher is switched to Professor do Quadro. The Novo QZP box is hidden after the switch, but saving still writes the old zone to the record. Saving after a category change should drop the hidden Novo QZP value so the stored record matches what the screen shows.

When the category changes away from QZP, the Provimento loaders CarregaComboProvimentoEscola and CarregaComboProvimentoDistritos do three things. They hide cmbQZPNovo, set CmbProvimento back to its 157 px width and rebind it. They never touch cmbQZPNovo's binding, so its list and selection stay in place. The save probably reads the combo's selected value whether or not it is visible, which would explain how the hidden zone ends up in _FKQZPNovo.

I could make the save check Visible before reading the value, but that spreads the rule into the save path. The simpler fix is to clear cmbQZPNovo.DataSource in both loaders right after hiding it, so a hidden combo has no value to give. The save path still needs a look to confirm it treats an unbound combo as 0 and does not throw.

The existing test MenuPessoal_ProfessorQZPGravadoDuasVezes already saves a QZP record twice and checks "3|03|4". I will extend it in the same form. It sets CmbCategoriaProfissional to 1, saves again, reloads the record and asserts FK_CategoriaProfissional and _FKQZPNovo read "1|0". That pins both the category change and the cleared zone.